The intersection code in the Geometry namespace no longer compiles against the updated shape and model-item API. A shape's kind and origin are now read through method calls, and an item's metadata exposes its bounds as Start and End. The intersection routines should build again and keep their behaviour. That means choosing the same routine per shape kind and accepting a line hit only within the item's bounds and ahead of Start.

Today the intersection dispatch reads d.Settings().Kind as a property to choose between the line, circle and ellipse paths; ellipses are sampled at 0.1 and handled as a polyline. The ray–line routine reads d.Origin as a property and checks the measure l against d.Metadata().A() and d.Metadata().a(). Those members have changed shape underneath this code: Kind and Origin are now methods, and the bounds are the properties Start and End. The fix is to call the new accessors directly. I'm not adding compatibility shims, because the sibling route, description and shape-wrapper code is being moved to the same call forms, and one consistent style is simpler.

The one place that needs care is the bound check. The test is inclusive on both sides, l >= lower and l <= upper. So Start has to take the place of A() and End the place of a(). Swapping them would quietly reject almost every hit. I also want to look again at the cast (d.Settings as Core.Line) just below, since Settings is called as a method elsewhere here. A test should fire a ray at a line item and check three things: hits whose measure equals exactly Start or End are kept, a hit behind Start is dropped, and the Eq versus Es kind still follows IsAtEnd.